ApplicationContext names most of its controllers with a "Controller" suffix (shiftController, checklistController, userController, smsController), but the employee and UI controllers are exposed as plain `employee` and `ui`. Call sites read as if they touch a data object, not a controller. Make the naming consistent so callers are clear about what they use.

In this view model, deleting a leave request and loading the leave list both go through `applicationContext.employee`. That field holds an EmployeeController, but its name suggests an employee record. It sits next to shiftController, checklistController and the rest, so `employee` and `ui` are the odd ones out. I'm renaming the fields to `employeeController` and `uiController` on ApplicationContext. That matches the existing convention, and I'd rather do that than keep the short names and risk the other fields drifting toward them.

Because these are public readonly fields, every reference has to move together or the build breaks. That covers this file and the other employee view models: leave entry, work times, and the document wallet. It also covers the provider that calls `context.ui` for the app setup timestamp and model. I'll also check for any other access path, such as reflection or bindings by string name. Behaviour should not change. The callbacks and Busy handling stay as they are. A successful build plus a smoke run of the leave list and delete flows should cover it.